Two regressions slip past our tests. A cop's bullet that comes back out of the pool after flying out its lifetime should still take life off the shark's bar, the same as a fresh one. And holding the key that moves from the city to the Game Over screen for a few frames should load that scene only once, not again on every frame. Both should be covered.

The cop test now spawns a cop in an untouched run, so every bullet it fires is new from the pool. A fault in how a recycled bullet is reset would go unnoticed. I'll use the pool's public entry point, PoliceBulletPoolController.Instance.InstantiateElement, to fire 30 bullets upward from high above the street so they hit nothing. Then I'll wait 6 seconds before the cop appears. My guess is that 30 covers the whole pool and 6 seconds is longer than a bullet's lifetime. Both guesses need checking against the pool and bullet settings, or some shots will still be fresh. After that the existing assertions on the health bar apply to reused bullets.

The game-over test presses W for a single frame, so a handler that reacts every frame the key is down never fires twice. I'll switch to "hold W 0.2". Checking only that run.Scene ends up as Scenes.GameOver proves nothing, because a second load still lands on that scene. So I'll count SceneManager.sceneLoaded events and assert exactly one. I'll unsubscribe before the asserts so a failure doesn't leave the handler attached to later tests. The game code behind both tests probably needs fixing as well.